The payment-state names used by the eWIC history dialog are being renamed to shorter names. The dialog has to keep working after the rename and must show exactly the same labels cashiers see today for every payment state.

Today `State(EwicPaymentState)` is a switch expression that turns each state into a history label. Completed shows "Payment saved", ApprovedPendingCompletion shows "Approved · Needs local completion", and ItemReviewCancelled shows "Item review cancelled". Authorized, Cancelled and Declined have their own arms, and anything else falls to "Needs reconciliation". Once the enum members become Applied, Approved and ReviewCancelled, the old arm patterns no longer compile. So I only change the patterns and keep every label string as it is. I don't reword the labels to fit the new names, because what cashiers read should not change. Authorized, Cancelled and Declined keep their names and arms.

The fallback arm matters. Any state that no arm matches shows "Needs reconciliation", so each renamed member needs its own arm mapped to its old label. Other code that uses these names, such as the recovery checks in `Pos01Page`, also has to move to the new names. Those sites probably need a separate look, so the old states are still told apart there. A test should run every enum value through `State` and check each label, including that an unlisted state still shows "Needs reconciliation".